Loading the watch file crashes when the zip has no device of type "c3dnw". It should just yield no buttons. Also, when a variable set has fewer buttons than the monitor has rows, the padded blank buttons never reach the set itself. The set's data and what the grid shows then drift apart.

When the file at WatchFilePath exists, the code gets the devices from the zip and filters for FileType "c3dnw". It then calls First(), which throws if nothing matches. The null check on loadedFile right after it never gets to do its job. The null-conditional on files only covers a null list, not an empty match. Switching to FirstOrDefault makes the existing null check the real guard, so a file without a bus monitor falls through instead of throwing.

In the loop that builds VariableButtons, each row index j past ButtonSet.Length gets a fresh VariableButton. The underlying variableSets[i].ButtonSet keeps its shorter length, though. Edits made through the padded entries probably never persist. So after padding, when the set is shorter than monitorRows, I assign VariableButtons[i].ToArray() back to ButtonSet. Sets that are already long enough stay untouched. A test should cover a zip with no c3dnw device, and a set shorter than monitorRows that ends up with exactly that length afterward.